Callers of the DmsProtocol_V1 object classes talk about addresses in domain terms: a room's or a stack's location, looking up a room or stack object, reading or writing a room value. Today they have to use the generic location and local-object API directly. Those domain names should be accepted on every object class and resolve to exactly the same behaviour as the existing members.

Each object class keeps its address in a LocationID property. Nodes are appended through the virtual SetLocationNodes(nodes, addNode). Lookups go through the virtual GetLocalObject(locationid), and properties are reached through SetValue and GetValue. Callers working with rooms and stacks have no members named for those concepts. Room and stack addresses are not a separate data structure, though; they are the same LocationID. So I want thin, non-virtual forwarding members rather than new storage. RoomLocationID and StackLocationID get and set LocationID. SetStackLocationNodes forwards to SetLocationNodes and passes addNode through, defaulting to true as before. GetRoomObject, GetStackObject and GetObject return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue.

Keeping the aliases non-virtual and forwarding to the virtual members means subclass overrides of GetLocalObject, SetLocationNodes and the rest still take effect through the new names. It also avoids a second override point that could drift. The same block has to go into every sibling class in the namespace so the names work uniformly. Classes with an ID also get ObjectIndex as an alias for it. A test should check that each alias returns or sets the same thing as its target. It should cover an overriding subclass, and SetStackLocationNodes with addNode false.